Purging deleted project folders removes every folder whose name starts with "~", so a real project the user named with a leading "~" is wiped too. Only folders that MarkAsDeleted actually marked should be purged. User projects must never be deleted by this cleanup.

PurgeDeletedProjectFolders loops over tempDirs and calls Directory.Delete recursively on each entry without any check. The doc comment admits the set is every folder starting with "~", which is probably how tempDirs is gathered. A "~" prefix alone does not tell a project the user named that way from one MarkAsDeleted renamed. I could change the prefix MarkAsDeleted uses, but existing marked folders would then never be purged. Instead I rely on the "-" plus GUID suffix that MarkAsDeleted produces, which I still need to confirm in that method. A user-chosen name is very unlikely to end in a well-formed GUID.

Inside the loop I take the folder name with Path.GetFileName and skip it unless three things hold. The name must be at least 39 characters long. The character 37 from the end must be '-'. The last 36 characters must parse with Guid.TryParseExact in "D" format. The length floor means "~", at least one name character, the dash and the GUID, so an empty name part is rejected. Braced or "N"-format GUIDs are skipped on purpose. Tests should check that a folder named "~Project" survives and that a properly marked folder is deleted. They should also cover a name that ends in a non-"D" GUID and one that is too short.